The screenshot-loading routine in GameMenuController carries clutter: a declaration split from its assignment, an unused RectOffset border, and a redundant cast of a Texture2D to Texture2D. The cleanup should make it shorter and easier to read without changing what it loads or builds.

LoadImage reads BirdDiedScreenShot.png from the MyGameScreenShort folder under Application.persistentDataPath into a byte array. It fills a 500 by 500 RGB24 texture with trilinear filtering, then builds a sprite from a 600 by 300 rect with a pivot of (0.5, 0.0) and 2 pixels per unit. The byte array is declared on one line and assigned on the next. A RectOffset named border is created and never used. The texture is passed to Sprite.Create with "as Texture2D" even though it already has that type. I'll merge the declaration into its initializer, drop border, and drop the cast. Behaviour stays exactly the same.

I'm deliberately leaving the logic alone. The rect is larger than the initial texture size, and LoadImage probably resizes the texture to the file's own dimensions. The thumbnail is also never stored or returned. Both deserve a separate look, but changing them here would turn a tidy-up into a behaviour change. There's nothing to test beyond confirming that the file still compiles and the method behaves as before.